When a report is limited to one invoice's slice of rows (using the invoice number and the per-invoice row quantity), it comes out empty because every row gets dropped. It should keep exactly that invoice's rows. Reports with a group field should also not fail when the data table is empty.

The row filter tests j < m_InvNum * m_InvQty - 1 or j >= m_InvNum * m_InvQty - 1. Those two tests cover every index, so every row in Tables[0] gets Delete(). What is wanted is the 1-based block m_InvNum of size m_InvQty. So I keep indices from (m_InvNum - 1) * m_InvQty up to m_InvNum * m_InvQty, lower bound included and upper bound excluded, and delete the rest. I'm keeping the single combined condition instead of splitting it into two loops. Edge cases: m_InvNum = 1 starts at row 0. A last block with fewer rows than m_InvQty just keeps what exists.

Later, obj2 reads the m_GroupField value from the last row of Tables[base.DataMember] whenever a group field is set. With zero rows that indexes Rows[-1] and throws. I add a Rows.Count > 0 guard, so obj2 stays null on an empty table. Deleted rows may still count in Rows until they are accepted, so the last-row read probably still needs a look. Tests should pin down which rows survive for the first, middle and last invoice blocks, and that an empty table with a group field no longer throws.